The spreadsheet item export can't be reused for row types derived from the MCQ and MRQ rows, because the MCQ exporter is fixed to RowMcq and the MRQ exporter to RowMrq. Item tools are also not written to the sheet at all. The goal is for both exporters to fill any derived row type with the same response and correct-answer logic as today, to carry tools on every item row, and to live under the Export namespace.

Right now McqModelToRowExporter derives from OptionsChoiceQuestionModelToRowExporter with the concrete row type RowMcq, and its Export override returns RowMcq. Anyone who wants a sheet whose row extends RowMcq has two bad options: duplicate the option sorting and correct-answer lookup, or downcast the result. The base exporter is already generic over TRow with a new() constraint, so the natural fix is to make McqModelToRowExporter generic in TRow, constrained to RowMcq and new(), and return TRow. That keeps the id-ordered options feeding both _mcqCorrectAnswerProvider and the response columns, and a `with` expression on a derived record keeps its runtime type. MrqModelToRowExporter gets the same treatment against RowMrq. I'm not using a separate subclass per derived row, because that would just copy the logic again.

The shared item base now fills tools through an IToolFormatter, so this constructor has to accept one and pass it up to the base. That ripples into every place the exporters are registered or constructed, and all of those probably need updating to the closed generic types too. Tests should check that an exporter closed over RowMcq still produces the same Correct and Responses for options stored out of id order. They should also check that tools appear on the row.